When interrogating a suspect (a witness with a final timeline), nothing happens once every contradiction in their testimony has been used up. The testimony just keeps playing, and the player has no way into the accusation. What we want instead: as soon as the suspect has nothing left to contradict, the testimony pauses and the accusation panel opens. That should happen whether the player gets there by starting the testimony or by returning to it after a contradiction. Also, when a contradiction unlocks new statements for an actor, their row in the schedule panel should show those statements right away.

Right now, entering testimony mode pauses or resumes the timeline, calls UpdateDialogue on the actor's schedule controller, and then only refreshes the UI. The path that comes back after a contradiction either enters the sanctum or does nothing before UpdateUIState. Neither path ever checks whether the suspect is out of contradictions, so the accusation flow never starts by itself. Separately, UpdateTestimonyDataAtActionGroup merges the new schedules into the alibi, but it never tells the schedule panel. The new statements therefore don't appear as clickable groups until something else refreshes the panel.

I'll add one private check and call it from both places: right after UpdateDialogue when testimony starts, and in the else branch where the contradiction path currently falls through without entering the sanctum. The check should fire only when AccusationMode is Suspect, Mode is Testimony, no question is being asked (IsAsking), and the schedule reports both ContradictionsExhausted and AccusationAvailable. When it fires, it pauses the clock, triggers the Accusation_Interrupt tutorial, updates the accusation panel and shows it. I want a single check rather than code copied into each caller, because both entry points need exactly the same guard. The IsAsking condition matters because opening the panel in the middle of a question would cut into dialogue.

For the panel refresh, the early continue in the no-target branch would skip any call placed after the merge. So I'll restructure the loop into if/else and call sp.OnRefreshSchedule(schedule.name) once per element, whichever merge path ran. That also covers ReplaceAlibiTimeline. Whether OnRefreshSchedule is cheap enough to call once per data element probably deserves a look, since one contradiction can activate several elements.

A test should build a suspect whose single contradiction, the knife against her sleep, activates a second schedule and who also has a final timeline. It then presents the contradiction and checks that the newly merged statement can be clicked in the panel. Once nothing remains to contradict, it checks that the timeline is paused and the accusation panel is open, and it should go on through opportunity, means and motive to the confession. The knowledge list in that fixture will need a psychological entry ("Envy") for the motive.